The thumbnail cache in the page list control uses three fields whose names say nothing: Num, CTL and CtlIdx. Anyone reading the slot-reuse logic or SetPageImage has to work out from the doc comment that these are the slot count, the slot-to-page map and the next slot to reuse. The fields should get names that describe what they hold, and the comments that mention them should match. Behaviour must not change: slot 0 stays the placeholder, slots are reused in turn and never wrap to 0, and only pages that own a slot get image updates.

Right now the control keeps a readonly Num of 100, an int array CTL of that length, and a cursor CtlIdx that starts at 1. On reset, every CTL entry is set to -1 and CtlIdx goes back to 1. When a thumbnail is rendered and CTL[CtlIdx] is already 0 or more, the page that held that slot is pointed back at ImageIndex 0 and the image is replaced in place. Otherwise the image is added to imageList1. Then CTL[CtlIdx] records the item's index, the item gets ImageIndex CtlIdx, and the cursor moves forward. It wraps to 1 once it reaches CTL.Length. SetPageImage scans CTL for the page number and replaces the image only if imageList1 already has more images than the matching slot index.

The logic is fine. The problem is the naming. "CTL" and "Num" are opaque, and the doc comment has to explain what they mean. I'll rename them to SlotCount, SlotPage and SlotIdx. SlotPage reads as "the page held by each slot", which is exactly what the array is. I considered adding a small slot-manager class, since the wrap and reuse logic suggests one, but that changes structure in a pure-readability task and would touch more of the file than needed. A plain rename keeps the risk low.

Every reference has to be updated: the declarations, the reset loop, the reuse block, the wrap check, and the loop in SetPageImage. The comments also name these fields. The summary above the fields, the "At most Num-1 thumbnails" note and the SetPageImage summary that mentions CTL[0] all need the new names, or they will mislead readers. The fields are non-public instance members, so other files probably don't reference them. I'll still search the project, including any designer partial, to be sure.

The edge cases to keep intact are the ones the comments describe. Slot 0 is the placeholder, and SlotPage[0] is never written because the cursor starts at 1 and wraps to 1. That is why SetPageImage can never match slot 0. The wrap comparison stays at greater-than-or-equal against the array length, so at most SlotCount-1 thumbnails are held. The imageList1.Images.Count > i guard in SetPageImage also stays, because a slot can be assigned before its image exists.

A test should load more pages than SlotCount-1 and scroll through them. Each visible page should get a distinct slot from 1 upward. After the wrap, the earliest page should fall back to ImageIndex 0 and be re-rendered when it comes into view. Calling SetPageImage for a page without a slot, or for a placeholder page, should leave the image list unchanged.